The Biquad filter code repeats the 48,000 Hz sample rate as a literal in both the frequency clamp and the high-shelf coefficient math. If the mixer's rate ever changes, the filters quietly tune to the wrong frequencies. They should follow the mixer's actual sample rate.

Today Prep turns a cutoff into an angular frequency with 48_000 written out twice. It clamps f to 0.49 of that rate so that w stays below π. HighShelf computes its own w with the same literal. The rest of the code probably depends on Mixer.Rate, so the number is duplicated and can drift. If the two ever disagree, every filter's corner frequency is scaled wrongly. The Nyquist guard would also clamp against the wrong ceiling. I'll refer to Mixer.Rate everywhere instead of adding a second local constant. That keeps a single source for the rate. It matches the other cleanups going on, which replace magic numbers such as the settings limits, SRCCOPY and MONITOR_DEFAULTTONEAREST with named values.

The 0.49 factor stays as it is, and so does the comment. The comment still quotes 48,000 and 23,520 Hz, so it only holds while Mixer.Rate is 48,000. HighShelf has no clamp, which is unchanged. A test should check that coefficients for a known frequency match the values computed at the current rate, and that a frequency above the clamp yields the same coefficients as 0.49 × Mixer.Rate.